On a device's first lookup of a command defined as an alternative or a sequence, RetrieveCommand ignores the args, so a Sculpin "Focus" with "050" returns the bare command. Every later lookup appends them. The first lookup should append args too, so that callers get the same result every time.

RetrieveCommand first checks commandDictionary. On a hit it takes the cached pairs and, if args is not empty, builds a fresh array in which args are appended to the first pair's string, so the cached entry stays unchanged. On a miss, the altCmd and seq branches read the settings, add the result to commandDictionary, and then return myCmdAlt or myCommandSeq directly. That return skips the args step. The reply therefore depends on whether the command has been looked up before.

I could copy the append logic into both branches. Instead, after caching, I will return RetrieveCommand(commandName, args). That sends the first lookup through the same cached-hit path, so there is one place that decides how args are added. The recursion ends because the entry now exists. I will update the comment in the hit branch to say that first lookups pass through it too. The "cmd" branch further down probably has the same problem and still needs a look. The test should use a fresh camera for each assertion, so that each call is a true first lookup. It should check that Sculpin "Focus" with "050" gives SFOC050 at 300, and that the first pair of "Start" with "7" is REC7 at 100.